The Subscribe button on the buy page does nothing useful: tapping it never starts a store purchase, and the terms page never learns the result. Tapping it should start a purchase and pass the store's answer on to the terms page. A success completes the subscription with no error text. A refusal shows the Finnish "subscribing failed, try again later" message with the store status, brings the buy button back and clears the buy-in-progress state, so the user can try again.

Today the `iap` component has no behaviour, so nothing connects the buy page to the store or to `terms`. I want `iap` to stay thin. It raises `globals.bBuyDelay` first, so the page can tell a purchase is in progress. Then it asks `Store.Purchase()` for a transaction id and hands the outcome to `terms`: `PurchaseFailed()` when the id is null, `PurchaseSucceed(sTrxId)` otherwise. The page logic for messages, the buy button and clearing the delay flag probably belongs in `terms`, not in `iap`. The failure branch probably needs adding or completing there, so those methods still need a look. `iap` also needs a `Terms` reference, and the scene has to wire it.

The tests should pin down both branches. After a successful subscribe and one frame, `bBuyDelay` is false and `txtLicEndMessage` is empty. On failure, I hide `goButtonBuy` and make the store refuse the next payment. `bBuyDelay` must be true straight after the call. After a frame the message reads exactly "Tilaaminen epäonnistui. Yritä myöhemmin uudestaan(status:refused)", the buy button is active again, and the flag is cleared. That also pins the edge case that the failure text carries the store's status. While I'm here, I'll add a test that `OrderClick` and `OpenPrivacyLink` each log an `OpenURL` for their page and leave `iProgramState` at 11.